The socket event handlers in this C# class reach System types through a redundant `Sys` alias even though `System` is already imported, and they build throwaway locals just to pass empty event args. This noise makes the handlers harder to read. They should read plainly, with behaviour unchanged.

The file has both `using System;` and `using Sys = System;`. The handlers for "ServerExited" and "UnsupportedRip" each declare a `Sys.EventArgs e` local that exists only to be passed on. `RaiseNotifyEvent` calls `Sys.Convert.ToString`. The alias adds nothing, because `EventArgs` and `Convert` already resolve through the plain import. I am dropping the alias, passing `new EventArgs()` inline, and calling `Convert.ToString` directly. The other route would be to keep the alias and use it everywhere. That makes the style consistent but leaves two ways to name the same namespace.

Before removing the alias I need to grep the file for any other `Sys.` use, or it will stop compiling. I also need to make sure no type named `EventArgs` or `Convert` in `TaskTrayApp` would shadow the System ones. The null-check comment on `ServerExited` stays as it is, since this is purely cleanup. A test only needs to pin down that both events still fire with non-null args and that notifications still deserialize.